When the meter stops answering in the middle of an interval log, logging does not end. The status shows an error, but the timer keeps polling and the buttons stay enabled. The log should stop on its own, Start should be disabled, and the readings already written should stay clean and in order.

In `timer_interval_Tick`, logging stops only when `lblSta.Text.Contains("error")` is true. The status strings are written with a capital E, for example "Unconnected Instrument Error)", so that case-sensitive check never matches. The same check in the routine that enables `btn_start` and `btn_monitor` fails for the same reason. The tick also skips a reading only when `get527Fetc527` returns an empty string. A failed fetch probably returns "error", which would then go into the log as if it were a reading.

I'll make the status check ignore case and compare the fetch result against "error". I could reword the status texts to lower case instead, but existing tests pin that exact wording, so I'm leaving the strings alone.

For the test, I'll log into a fresh folder with `txtTimes` set to 100 so the run can't end by itself. Once the file appears, I signal STOP and wait for logging to end. Then I check that `btn_start` is disabled and that the readings in that folder are still in turn. CONT has to be signalled in a finally block so the shared meter keeps answering for the other tests in the collection.